When the desktop calendar opens, it should come back on the tab (Day, Week or Month) that was active when the program last closed. Today that choice is not restored, so users must re-pick their preferred view every time. The stored "active view" settings should drive which tab is shown, and they should stay intact after opening.

ProgramSettings already holds three flags, DayViewIsActiveDesktop, WeekViewIsActiveDesktop and MonthViewIsActiveDesktop, meant to record which desktop calendar tab was active. Opening the calendar through ShowDesktopCalendar probably does not apply them, or applies them and then overwrites them with whatever the default tab is during initialisation. That would lose the user's choice at the next exit as well. The fix probably belongs in the desktop calendar's load path: read the flags and select the matching tab. Writing the flags back from the tab-changed handler during that load has to be avoided, or at least must not clobber them before the saved tab is chosen. Other files need that change. Whether the desktop calendar exposes IsDayViewActive and IsMonthViewActive already still needs a look.

The test sets Day as active and the others false. It opens the calendar via a main form from DesktopTests.NewMainForm and gives the message loop a short wait. Then it checks three things: Day is the active view, Month is not, and the Day flag is still true. That last check catches the case where the settings are reset during startup. The original flag values are saved first and restored in a finally block, and the form is disposed there too, so other tests keep their settings.